The Diver and Diver 2 games each keep their own full copy of PolygonEntity and PolygonEntityView. Both copies build the body from world-space vertices placed at the centroid and position the polygon on the canvas in the same way. The only real differences are Geom, which is a single geom in Diver and a list in Diver 2, and the shape of Draw. The shared behaviour should live in one place so a fix applies to both games, while each game keeps the API it already calls.

Today this file is Diver's whole PolygonEntity. It stores the vertices and mass, and its Initialize shifts the vertices so they sit relative to their centroid, falling back to Vector2.Zero when there are fewer than three. It then creates the body at the centroid, applies IsStatic, and creates one polygon geom. Diver 2's copy matches it line for line, except that it clears a List<Geom> and adds to it. The same duplication exists in PolygonEntityView: the conversion to display units, the canvas placement and the radians-to-degrees rotation are repeated, and only how the position is computed differs. I could move everything into a base class or unify Geom as a list. But Diver calls Geom as a single geom and Diver 2 calls it as a list, so either choice breaks one game.

I'll make both classes partial. One shared part holds the constructor, IsStatic, Body and Initialize, and Initialize hands the new geom to a private AddGeom. Each game's part then defines Geom and AddGeom in its own form: Diver assigns the geom, Diver 2 clears the list and adds it. The views get the same split. A shared Place(simPosition, rotation) does the canvas work, and each game keeps its own Draw. Diver's project files probably need the shared parts included; that still needs a look. A test should check that Body.Position equals the vertex centroid, that Geom is set after Initialize, and that Diver 2's list holds exactly one geom.